The BSM flow form code contains small bits of clutter that make it harder to read and maintain. A boolean is wrapped in a redundant "? true : false". The nano maximum flow is a bare literal 100, so it can drift from the nano limit defined elsewhere. An unused local, isIntegratedNano, is computed and never read. The flow-parameters XML goes through a throwaway variable before being returned. The wanted outcome is that behaviour stays the same and the code reads plainly.

This is one part of a wider cleanup that also touches the diagnostics and proxy code. In the status update, isNano is assigned from "iRemoteBSM != null && iRemoteBSM.IsNanoPump" passed through a ternary that returns the same value. I drop the ternary. The short-circuit still protects against a null remote, and the assignment still happens before the early return on empty status XML. In the nano branch of the units setup, isIntegratedNano is derived from iRemoteSM but nothing reads it, so it goes. MaxFlow is hard-coded to 100 there. I want it tied to BSMGlobals.MaxNanoFlowRate so the form and any other consumer of that limit share one source. I still need to check that the constant is declared with a value of 100 and a type that fits MaxFlow, so the form's limit does not change. The SetFlowParameters builder assigns its concatenated string to xml and then returns it. Returning the expression directly keeps the invariant-culture formatting and the element order untouched.

A test should pin down the behaviour rather than the form of the code. With a nano pump, the form should report the nano flow units and a MaxFlow equal to the existing limit. With a null remote, isNano should be false and no exception should be thrown. The generated XML should be byte-for-byte identical to today's output for a sample such as flow 0.5 in a culture that uses a comma decimal separator.